When a saved Top-N filter is restored in the filter box, the previously chosen measure is not reselected. The selection comes back empty or wrong. Restoring a saved schema should bring back the same measure for the Top filter, so users don't have to pick it again.

When the filter box is rebuilt from CurrentSchemaInfo, the code copies SortingOrder and TopCount. It then works out the measure name from TopMeasureName. If that name contains "Top_", it strips a prefix with Substring(5) and looks up a measure whose UniqueColumnName equals the result. "Top_" is four characters, so skipping five also drops the first character of the real measure name. The lookup then finds nothing, and SelectedMeasureForTop ends up null. The fix is to skip exactly four characters, the length of the prefix.

The condition uses Contains rather than StartsWith. So a name with "Top_" somewhere other than the start would still be cut wrongly. The code probably assumes the prefix is always at the start, and I'm keeping that assumption. The code that writes TopMeasureName with the prefix still needs a look, to confirm it is exactly "Top_" plus the column name. A test should save a Top filter with a known measure, restore it, and check that SelectedMeasureForTop is that same measure. A second case should check that an unprefixed name also resolves.